The stat gauge code in StatBox carries explicit float casts on every division that seem not to be needed. The arithmetic should read cleanly without them, while each gauge keeps filling exactly as it does now, capped at a full bar.

StatBox sets up to four entries of Slider_Gage, each after checking the index against Slider_Gage.Length and for null. Each value is power, mental, impact or control over maxStat, cast to float and capped by Mathf.Min at 1.0. The casts look redundant if maxStat, or the stat fields, are already float. That is probably true, but I still need to check the declarations before dropping anything. If both operands are int, removing the cast turns this into integer division. Every gauge would then read 0 below the maximum and 1 at or above it, so the type check decides whether this cleanup is safe at all.

The achievement cell has the same kind of cleanup. There it drops the cast on progressCount but keeps the one on goalCount, so the division stays float. A test should pin a partial value, such as half of maxStat giving 0.5, and the overshoot case from the comment, power 7 with maxStat 5, still clamping to 1.0.